The background music script, like several other scripts in the project, is full of redundant casts. Examples are `((Component)this).audio` where `audio` is enough, `((Component)transform).gameObject` where `gameObject` is enough, and a cast of `playedSongs` to `System.Collections.CollectionBase` just to call `Clear()`. This noise makes simple Unity code hard to read and review, and it hides what each line actually does. I want the script cleaned up to read like ordinary, idiomatic MonoBehaviour code. Music must behave exactly as before: download, playback, volume and playlist reset should not change.

The script keeps itself alive across scenes in `Awake`. It then downloads a song into the audio source's clip, waits until the clip is ready, and plays it if `GUISettingss.volumeBG` is above zero. In the Settings scene it updates the volume every frame. Each touch of the audio source goes through `((Component)this).audio`. `Awake` reaches the game object through `((Component)transform).gameObject`. The played-songs list is emptied through a cast to `System.Collections.CollectionBase`. None of these casts adds anything. A MonoBehaviour already is a Component, so `audio`, `transform` and `gameObject` are inherited members and can be used directly. `transform.gameObject` and `gameObject` refer to the same object.

The plan is to remove the casts and leave the logic alone. I could wrap the audio source in a cached field, but that would be a behavioural refactor and not a cleanup. I want every expression to keep calling the same member it calls today.

The one spot that needs a closer look is `playedSongs.Clear()`. Today `Clear` is bound through `CollectionBase`. `playedSongs` also exposes `Add` and a lowercase `length`, so its type is probably a project or UnityScript-style array class. I need to confirm two things. First, that this type exposes a public `Clear` that compiles without the cast. Second, that it does not declare its own `Clear` that hides the base one with different behaviour. If it does, dropping the cast would change which method runs. The list is cleared in two places: when no playable song is left, and when `songLines.Length == playedSongs.length`. Both must still empty the list.

The same sweep covers other scripts. `Rotate` drops a cast on `this` before `transform`. `PlayIntroSound` types `upgprogress` as a float so its casts go away. `WordManager` stops calling `ToString()` on a string. I should check that the remaining scripts compile the same way.

For testing, the project must build. In play mode I should check that a song downloads and starts after the wait, that the volume follows the setting in the Settings scene, that the object survives scene loads, and that the playlist starts over once every song has been played.